The world tests repeat the same boilerplate to spin up a server and join a client process: build a GameProcess config, register it, then poll AvatarManager and NetworkSceneManager until the client has loaded the location. The waits are written inconsistently from test to test. This setup should be expressed once, so tests read clearly and all wait in the same way.

Today ServerWithClient calls StartGame(true), creates a GameProcess with GameProcess.Config(port, false), adds it to processes, and steps for up to 40 seconds until the first key in ServerOnlyAvatarList has loaded the location, assigning client as a side effect. AClientGetsInDrivesItsVehicleAndGetsOut repeats the same pattern for a second client. Its condition is different: it waits for the count to reach 2 and for all keys to have loaded. The two waits express one idea, "a new client joined and loaded", in two ad hoc ways. Assigning client inside a lambda also hides where that field gets set.

I'll rely on base-class helpers: StartServer, Join, which returns the started process once it has connected and loaded, and RemoteClients. Those helpers still need a check. Join must keep the 40-second timeout and include process.ToString() in its failure message. It should also wait for every current client, not just the first one. In ServerWithClient, client = RemoteClients().Single() states outright that exactly one client exists. A test should pin down that the second Join leaves the count at 2 with both clients loaded, and that client still refers to the first avatar.